In the two GetCounters methods, the local variable that holds each entry pulled from PerformanceStore and BusinessPerformanceStore is named categoryList. It is really a single AppPerformance instance. The misleading name makes these loops harder to read and hints at a collection that isn't there. Please give the variable a name that matches what it holds, with no change to what either method returns.

Both GetCounters overloads declare a local AppPerformance called categoryList. They walk PerformanceStore, BusinessPerformanceStore, or one of them depending on whether categoryType is TECHNICAL or BUSINESS. Each element is cast to AppPerformance and GetAppCounters() is appended to returnValue. The variable only ever holds one element per iteration, so "categoryList" misdescribes it. Renaming it to appPerformance matches its declared type and what it holds. I could restructure the loops, for example by sharing a helper between the overloads or switching to foreach. I'm keeping this to a pure rename so behavior is plainly unchanged: same stores, same order, same concatenation, and an empty string is still returned when categoryType is neither value.

The variable is local to each method, so nothing outside them can depend on the old name. I still need to check the rest of the file and project for the same misleading name, since other methods probably use a similar pattern and should be renamed consistently. A test isn't strictly needed for a rename. If GetCounters has existing coverage, it should keep passing and confirm that output for both category types and the no-argument form is identical to before.